Several WPF event handlers and controls in ArmyProject still carry designer-default names such as Button_Click, Button_Click_1, StackPanel_MouseLeftButtonDown_1, TextBlock_MouseLeftButtonDown and Label1. The code is hard to follow because of this. Each handler and control should have a name that says what it does, with no change in behaviour.

In this file the handler that builds the map keeps only armies last updated between 2 and 5 whole days ago that belong to "Royaume de France", and it is still called Button_Click. The row-expansion handler for the People list is StackPanel_MouseLeftButtonDown_1, and the handler that calls AddPersosEntry is Button_Click_1. The numeric suffixes only record the order in which the designer created them. The same names recur in other windows, where Button_Click_1 is a watchlist toggle there, so a search for a name hits unrelated code. I'm renaming them to ButtonMap_Click, PersoStackPanel_MouseLeftButtonDown and ButtonAddPerso_Click. The bodies stay unchanged.

The main risk is the XAML. Its Click and MouseLeftButtonDown attributes refer to these handlers by name, so the matching XAML probably needs updating in the same step, or the build fails. I'm doing the same across the project: the watchlist and add-army buttons, the increase/decrease counters, CodesIndexRFZS and Label1. A clean build, plus one click on each renamed control, should show that everything is still wired up.